Printing an invoice on the slip printer always goes to a real device, even when the printer name is set to "demo". With that setting, the slip should go to the demo printer, as elsewhere in the program. This matters so that slip printing from the invoice books can be used and checked on machines without a printer.

Here the code picks the printer only from ePosPrinter. In OPOS-only mode it builds a CMyPosPrinter; otherwise it builds a CEPosPrinter with the characters per line and bNoPrint. The name in PrintSettings.sPosPrinterName is never checked, so "demo" still tries to reach hardware. The comment suggests CProcs already treats "demo" as meaning CMyPosPrinterSimulator, which needs the token and _mdb. I'll keep the existing choice and swap in the simulator afterwards. That is less intrusive than reworking the ternary. The name check should ignore case and handle null. I leave the Epson-only mode alone, since that path probably never used the OPOS simulator. Still worth checking that this matches what CProcs does.

A test should set bPosPrinter true and sPosPrinter "demo", then print an issued invoice's slip from the invoice books. It should check that the simulator's PosPrinter.txt in the data directory contains the invoice number and the line text.